Nothing in the mode tests follows a fallen enemy's loot from the ground to the server. No test checks that coins and a health crystal thrown at the hero's feet get picked up, that the crystal heals the hero, and that the looted gold is reported when the level finishes. A regression in pickup or in the finish report could go unnoticed. Cover that whole path in one test.

The level tests already kill the enemies, reach the finish teleport and count the FinishLevel operations sent. None of them looks at loot. I want a test that throws loot the way a dying enemy does. It calls LootGenerator.LoadPrefabs, then ThrowItem with the coins prefab and the health-crystal prefab, starting at a bat's position and aimed at the hero. Before the throws I set the hero's hp to 10, so that picking up the crystal has a visible effect. After two seconds of engine time I assert three things: manager.lootedGold is 5, hp is above 10, and no CrystalController is left in the scene. The 5 matches what I expect one coin throw to be worth here, and I should confirm that against the coin's value.

Counting the sent FinishLevel requests is not enough for the gold, because the count doesn't say what was in the request. So I pull the recorded request out of recording.requests and map its parameters into a FinishLevelRequest with ServerOperationMapper.SetObjectFromDictionary. Then I assert that Gold is 5. That needs the two extra usings. The test has to pin down the pickup, the heal, the crystal being consumed, and the gold value on the wire. If the heal only happens on a later frame, two seconds of run time should cover it.